When a recurrence rule repeats a part, such as two FREQ or two BYDAY entries, saving the memo fails with a raw ArgumentException and never reaches the user as a proper error. The rule should be refused with an error attached to the recurrenceRule field.

Right now GapDays in MemoRecurrenceRule splits the rule on ';' and keeps the parts that contain '='. It builds a dictionary keyed by the trimmed, upper-cased key, so a second FREQ or BYDAY makes ToDictionary throw ArgumentException. The comment above it even says so. That exception escapes as a generic failure instead of something tied to recurrenceRule. The encoder in RecurrenceBlobEncoder has the same ToDictionary pattern, and I will change it to throw ApiRecurrenceNotSupported, naming the repeated key, when a group has more than one entry. That encoder is the single place that reports the rejection.

For GapDays, and for the matching parser elsewhere, I don't want a second thrower. I will group by key and drop any group with more than one entry, then build the dictionary from the groups that are left. Without the repeated key the gap is computed as if that part were absent, and the encoder still sees the full rule and rejects it. I still need to check that the encoder actually runs on every path where this gap is used. Otherwise a repeated key would quietly fall back to the defaults. I will update the comment to match. The test should pin "FREQ=DAILY;FREQ=WEEKLY" and "FREQ=WEEKLY;BYDAY=MO;BYDAY=TU" through MemoWriteRepository.Create, expecting an ApiException whose Field is "recurrenceRule".